Several screen scripts carry misspelled identifiers. The kill handler is called OnUniDied and takes a parameter named "_" that the handler actually uses. Other screens have SetBombeCount and _remaningTime fields. These names are awkward to search for and easy to misread. They should be spelled correctly and say what they hold, with no change in behaviour.

In this mediator, OnUniDied handles gameplaySignals.OnUnitDied. It ignores units whose faction is not Enemy, and it also returns once allEnemyUnitsAreDead is set. Otherwise it increments killedEnemyUnitCount. The parameter is named "_", which normally means "unused", yet the body reads _.faction. That is misleading. I am renaming the method to OnUnitDied so it matches the signal, and the parameter to unitVo. The logic stays exactly as it is. The handler is passed as a method group in both OnRegister and OnRemove, so both references have to switch to the new name. If they drift apart, RemoveListener would not detach the handler that AddListener attached.

The same cleanup covers nearby screens. SetBombeCount becomes SetBombCount, and its one caller in the plane mediator needs the same update. The serialized bombeCount field keeps its name, probably so inspector references are not lost. The _remaningTimeToNuke and _remaningTimeToPlane fields become _remaining…. They are private, so the rename stays inside that class. No behaviour should change. A quick check is enough: the project compiles, and killing the last enemy still advances the progress bar exactly once.